The print form keeps track of its mode and paper size as bare integers: printState 0 through 4, and paperKind 0 or 1. These are set in one file and tested in several others. Readers have to hunt down what each number means, and a mismatch between places is easy to miss. The code should name these values so their meaning is clear at each use.

Today the radio button handlers set printState to 0 for tab, 1 for account title, 2 for year account summary and 3 for pay. The end of the search-status setup sets it to 4 for search results. The data-building code and the PrintPage switch compare against those same literals. paperKind is passed as 0 for A4 and 1 for B5 into printTab_A4_B5 and printAccountTitle_A4_B5, and those methods branch on it. I plan to add PRINT_STATE and PAPER_KIND enums and cast them to int at each use. Changing the printState field and method parameters to the enum type would touch more signatures, so I keep int and cast. The enum members must keep exactly today's numbers, and the paper-combo indices stay literal because they are UI positions.

Every file that compares these values has to switch over together, so no bare 0–4 literal is left for printState. A test should check that each radio button and the search path still produce the same data and page counts. It should also check that A4 and B5 still choose the right line counts and widths.